A delayed event can fire a second time when its accumulated delay lands exactly on its Delay value, which can happen with delays like 0.25 s. A delayed event should fire once per trigger, whatever the delay and frame timing.

In BaseEvent, a pending delayed trigger counts up only while wasTriggered is set and currentDelay <= Delay. Each frame it adds Time.deltaTime and fires once currentDelay >= Delay. Per the comment, only resetting wasTriggered starts a new delay, so stopping after the fire probably depends on currentDelay having gone past Delay. If the steps sum exactly to Delay, the <= guard still passes on the next frame, and the event adds time again and fires again. A strict < closes that gap: once currentDelay reaches Delay, counting stops. The inner check can stay as is. Resetting the counter inside the block would be more work and could break the re-trigger rule.

The existing test uses 0.5 s, and its timing probably never lands exactly on the threshold, so it misses the bug. I'll change it to 0.25 s, which probably divides evenly into the step size. The test should check three things: nothing fires at 0.2 s, exactly one fire by 0.3 s, and still only one after a long run. The long-run length changes so the repeated and once counts keep their expected totals.